When a usage provider cannot be reached at all, because the connection fails or the request times out, the card shows the same result as if the provider had answered with a 503 or a 408. The user cannot tell "the service said it is unavailable" from "we never reached the service", and the underlying error is lost. Connection failures and timeouts should surface as real failures that the usage service reports for what they are. Genuine HTTP answers, including real 503s, should still be shown as they are today.

Today UsageHttp.GetAsync wraps the whole request in a try block. It turns an HttpRequestException into a fake (ServiceUnavailable, empty body) pair, and a TaskCanceledException raised while the caller's token is not cancelled (an HttpClient timeout) into (RequestTimeout, empty). Callers then pass that status to FromHttpStatus, so a dropped connection and a server answering 503 become the same card result. The exception message, which says what actually went wrong, is thrown away. The fix is to remove the try/catch entirely and let GetAsync return only status codes that really came off the wire. I don't want to add a new sentinel or extra fields to the tuple. That would push every provider to learn about one more case, when reporting a failure belongs in one place, UsageService.

The cost is that the exceptions now reach every caller. UsageService probably needs a look to make sure it catches HttpRequestException and TaskCanceledException around the provider call. It also has to tell a timeout apart from the user's own cancellation, which still propagates as before, by checking its token. Any provider that wraps GetAsync in its own handling should be checked too. HttpRequestException can also come from ReadAsStringAsync partway through the body, and that now propagates as well. FromHttpStatus keeps its mapping for real status codes. The header comment needs to say that failures throw.

Tests should pin three things: a refused connection makes GetAsync throw HttpRequestException, a client timeout throws TaskCanceledException while the caller's token is not cancelled, and a real 503 response still comes back as a status and body.